Around the remote_get_request_queue call, the local variable is named as if it held a number of requests, but elsewhere the value is treated as an error count that must be 0 for success. The base-file name also uses a puzzling "1*" multiplier. Both should read clearly, with behavior unchanged.

Here the form shows the wait window, calls DoEvents, then blocks on gis.remote_get_request_queue with a local called num_request, and hides the window. The value is never read afterwards in this method, but the name implies a count of queued requests. Other callers test the same output against 0 to decide success: the knowledge form opens only on 0, and the report message appears only on 0. So it is really an error indicator. I am renaming it to errori, the name I am also using at three other call sites, so every caller reads the value the same way. The call itself and the zero initial value stay as they are.

The base-file name is computed as FileName.Length-1*".current.save".Length. Multiplying by 1 does nothing, so I am simply dropping it. The result is identical, and as the comment says, it is still correct only when the user picks the ".current.save" file. A quick check should confirm that a path ending in ".current.save" yields the same base name as before, and that the queue call still runs with an int starting at 0.